Every scene builder that needs a sound played on demand repeats the same four steps. Each one makes a child object, adds an AudioSource with a blank clip, adds the sound component, and turns off play-on-awake. That happens for sirens, explosions, the hose, notifications and menu sounds, so any of them can drift. One shared way to build a silent-at-load sound is wanted.

Right now the support-vehicle setup builds its siren by hand. It calls Scenes.Child(vehicle, "Siren"), adds an AudioSource whose clip comes from SoundClip("Siren", 1f), adds an AudioBase, and then sets sirens[0].playOnAwake to false. The same sequence shows up for the pre-placed fire engine's siren, the crate explosion, the fireman's Nozzle_audio hose sound and the GeneralNotificationSound entries. The menu builder has its own private Sound helper that hard-codes AudioBase and a length of 1. I'll add a generic helper in MissionScene, Sound<T> constrained to AudioBase, that takes a parent, a name and a clip length. That covers the Nozzle_audio and notification subclasses and the 3-second notification clips, which the menu-only helper could not do.

With that in place, the support vehicle's siren becomes a single call to Sound<AudioBase>(vehicle, "Siren", 1f). The other call sites switch to the same helper, and the menu's private Sound goes away. Child names and clip lengths must stay as they are, and play-on-awake has to remain off so nothing plays at load. Tests should check that each of these sounds is a child with the expected name and clip, and that none plays when the scene loads.